When a connection string spells the key "User Id=" or has a space before it after splitting, the username is never picked up and stays null. The user id key should be recognized regardless of letter case and leading whitespace, so common spellings work.

The parsing loop walks over the split parts of the connection string. It sets dbType when a part starts with "dbType", and username when a part starts with "user id". Both checks are culture-sensitive and case-sensitive, and nothing trims the part first. So "User Id=scott" or " user id=scott" (a space after the separator) never matches. The existing comment even admits that username stays null in that case. Callers probably write the key in whatever case their driver docs use, so this silently drops the user.

I'll make only the user id comparison ignore case with OrdinalIgnoreCase, after TrimStart. I'll leave the dbType check case-sensitive, because it is its own key and changing it is a separate decision. The value is still taken as everything after the first '=', so whitespace around the value is kept as before. The comment needs rewording to match. Tests should cover "User Id=", "USER ID=", and a leading-space part all giving the right username, while "dbType" parsing behaves as it did.